Two spots in the chess battle scene code carry needless noise. One is a stage-data getter that stores its result in a local variable only to return it. The other is a rating split with a redundant cast. Both should be simplified so they read plainly, with no change in behaviour.

The stage-data getter reads the story mode stage and chapter, asks StageDataController for the matching Common.Stage.StageData, assigns it to a local `data`, and returns that local. The local adds nothing, so I return the controller call directly. Further down, the fake opponent rating is split into level and score, where level is the rating divided by 100 and score is the remainder. The code writes `(float)(fakeElo) / 100f`. Dividing an int by the float literal 100f already promotes it to float, so the explicit cast and the extra parentheses are redundant. `fakeElo / 100f` gives the same value.

Neither edit should alter results. The getter returns the same object. Mathf.FloorToInt gets the same float, so a rating like 1234 still gives level 12 and score 34. I am deliberately not reworking the split into pure integer division, because for negative ratings flooring and truncation differ, and that would be a behaviour change rather than cleanup. A test should pin down that the split of a known rating, such as 1234, is unchanged.